After a Bluetooth connection succeeds, the status text is built from the connection's device property rather than from the device actually being connected to. It should always read "Connected to" followed by the name of the device just connected, so users see the correct device.

Right now, after the device-id packet goes out through _falconDevice.Send, the connect path sets ConnectionStatus by calling ConnectedStatus(), and that helper reads Device.Name. The connect routine already has the local device it is working with, and the rest of the block, such as device.UpdateRssiAsync(), uses that local. I still need to check where the Device property is assigned relative to this point. If it is set later, or still holds an earlier device, the text would show a stale name or fail on null. Either way, the message should come from the object in hand.

A one-line private helper used in only one place adds indirection without any benefit. So I'm inlining "Connected to " + device.Name at the assignment and deleting ConnectedStatus. I should search for any other callers first, which I don't expect. The text stays exactly the same. A test should connect to a named device and assert that ConnectionStatus equals "Connected to " plus that name when BluetoothConnected fires.